The per-station ticket report builds two sections. The first lists passengers boarding at the selected station. The second, headed "HK xuống", lists passengers getting off there. Inside the method that builds these sections, the local names are swapped. The boarding set and its total row carry "xuống" (alighting) names, and the alighting set carries "lên" (boarding) names. Anyone reading or changing the report is misled about which section is which. Please make the names match their meaning. The report's output must stay exactly the same.

Right now the method takes all tickets whose Status does not start with "T" and builds a list of ChiTietVeTheoGaItem rows in two parts. The first part filters tickets where MaGaDi equals _ga.MaGa, which means tickets departing from this station. It stores them in a variable called xuong and builds a total row called tongXuong. It then adds one row per ticket, ordered by ToaSo and then ChoSo, followed by the total. Next comes a blank row, the "HK xuống" header and the "Ga đi" column header. The second part filters tickets where MaGaDen equals _ga.MaGa, which means tickets arriving at this station. It stores them in len, with a total row called baocaolen.

The cause of the confusion is that the names are inverted relative to the domain. "Lên" means boarding and "xuống" means alighting. A ticket whose departure station is this station belongs to someone boarding here, so it belongs in "len". A ticket whose destination is this station belongs to someone getting off, so it belongs in "xuong". The existing header string "HK xuống" sits right above the second section. That header already says the second section is about alighting, yet the code calls that data len. So the header and the variable contradict each other.

I could instead swap the filters or the order of the sections to match the names. That would change what the report shows, and the report is correct as it stands. The visible labels already agree with the data. Only the identifiers are wrong, so I rename. xuong becomes len and tongXuong becomes tongLen in the first section. len becomes xuong and baocaolen becomes baocaoxuong in the second. Both names are reused across the two blocks, so I have to rename each occurrence consistently. That covers the null-check conditions, the Sum and Count calls in the initializers, the foreach sources and the final Add calls. Otherwise one block would silently read the other block's query. Both are locals declared with var in the same method, so a partial rename would probably still compile but produce wrong sections. That is the main thing to be careful about.

The method has other oddities that I am deliberately not touching in this change. The comments point out that Where() never returns null, so the null checks and the "0" fallbacks never take effect. The first total includes a ticket count in ToaSo and the second does not. The first section is sorted and the second keeps list order. These are separate questions about report content. Folding them into a rename would make the change harder to review, so they need their own look.

Nothing outside this method should need updating. The variables are local, and the strings that users see ("Tổng", "HK xuống", "Ga đi") are unchanged. I will still search the project for any other place that copies this naming pattern, since it may have been duplicated in a similar report.

A test should pin down that the rows are identical before and after the rename, given a fixture with tickets departing from, arriving at and passing through the selected station. It should check that the first block holds only tickets with MaGaDi equal to the station, sorted by carriage and seat, with a total carrying HKKM, TienThu and the count. It should check that the block after the "HK xuống" header holds only tickets with MaGaDen equal to the station. Such a test would catch a mixed-up rename.